Several things on the data pages do not work the way users expect. Changing a key column of a record, such as the Distrito and Coordenação of a supervisão, and saving does not store the change. Grid lists stop at 100 rows. A filter input left blank hides every grid row. A page process, such as the photo one, works on the saved record and ignores what the user just typed or the file they chose. Cascading combos do not refresh until some button is pressed. Dashboards do not show the row their auxiliary providers load. All of these should behave as a user would expect.

When a record is edited, Save builds the Item from the inputs and calls DataProvider.UpdateItem. The provider's UPDATE finds the row by its key parameters, or by the Item's own key values if there are none. It only SETs non-key columns. So if the user changes a key column, the WHERE clause searches with the new value, nothing matches, and the edit is lost. The fix is to capture DataProvider.Item before reading the inputs, since that holds the stored values. Those old key values go into the parameters. If the page has no parameters, I create them from GetUniqueKeyFields. On the provider side, UpdateItem will also SET a key column whose new value differs from the old one. Afterwards I clear the parameters and recreate the defaults in a finally block, so a failed UPDATE does not leave them polluted. I return the key field names so that after the transaction I can FindRecord by the new key values and reselect that page, falling back to the old PageNumber when nothing is found. Reselecting the old page number alone could land on the wrong row once the key has moved. The insert path keeps InsertItem and GetTableIdentity.

Inputs are read only inside AddButton's click handler today. That means grid row buttons (D_, GU_, GI_) and any auto-posting combo never see the current values. I'll move ReadInputs to every postback in the load, right after Start, and the button handler just runs its action. With that in place, combos can use AutoPostBack. Text boxes can too when their field appears in ControlFields, because cascading combos depend on those. A change then refreshes the dependent lists right away.

RunPageProcess calls InitializeAlias on DataProvider.Item, the stored record. I'll have it load the item from the controls without validation and set that as DataProvider.Item, so ExecuteSingleProcess sees the edited values and the chosen file. A file field with no value probably needs to read as an empty string rather than null. That way "no file chosen" is handled consistently by the process and by ImageHelper. There is a knock-on effect: the receipt-sending helper reads through Page.Value, which now reflects the inputs. It has to switch to Page.Stored so the e-mail describes the saved lançamento and not half-typed edits.

For grids, the row query caps SelectItems at 100, so I'll lift it to int.MaxValue. Relation parameters coming from an empty or whitespace input are passed on as they are, and that filters every row out. I'll send null instead, which is how "no filter" is expressed.

Dashboards need the row of auxiliary providers on the page provider, for example something like AUX_VV_SEMANA_ATUALProvider. I'll add a virtual list of their member names and render each one as a heading plus a table of labelled field values. The table is left empty when its PageNumber is 0, which avoids touching an Item that was never loaded.

Tests should pin down several things. Saving a supervisão after changing Distrito and Coordenação updates the stored row, and the page still shows the new values. A listing with more than 100 núcleos returns all of them. A grid filtered by an empty "id" still has rows. The processes, receipts and report pages keep working.